In the shop's Buy tab, items placed in the cart get counted twice. The cart's goods already come out of the shop stock when they are added, but the list then subtracts the cart quantity again. Entries end up showing too little stock, or vanish early. Right-click "take all" also grabs too few. The shown stock and the right-click amount should equal the shop's real remaining stock.

Right now the list-building loop in TabBuy reads GetAggregateStock for each aggregated entry, then subtracts the cart quantity for the same (TableId, Cost) key from _shoppingCart to get displayStock. The right-click handler does the same subtraction to work out `remaining`. The comments say the cart holds stock already taken out of the shop, yet still subtract the cart quantity. The cart flow, however, probably already takes goods out of ShopManager's stock when they go into the cart. That makes the subtraction a double count. With stock 10 and 4 in the cart, the shop already reports 6, and we show 2.

The fix is to use the aggregate stock as it is, in both places. I keep the `<= 0` checks: an entry whose whole stock sits in the cart still comes back as 0 and stays hidden, and right-click still returns early. I could instead stop removing stock on add-to-cart, but that would change behaviour elsewhere. Removing from stock is probably what keeps stock correct when the cart is emptied or refreshed, so I should confirm the removal on add and the restoration on remove still pair up. A test should put part of an entry in the cart, then check that the list shows the true remainder and that right-click adds exactly that remainder.